On the test device dialog, what the Next button does is split across two places. A separate static helper decides which state-machine event to raise. The view model then works backwards from that event, plus an extra state check, to decide whether to show the exit warning. Following one screen's behaviour means reading both and matching them up, and the warning side effect is easy to get wrong. I want each screen's Next handling read in one place in the view model. What the user sees on every screen must not change.

Today the Next handler records the current state in _PreviousState and asks TestFlowEvents.Next for an event, passing the state, IsConnectionMissing and ShowWarningIfExit. A null result means "do nothing", and the handler returns. Otherwise it sets WarningMessage to Warnings.Exit when the event is ShowWarning and the state is not TDConnectionLost. Then it calls SetNextState with the event. The helper is an internal static class in the same file. Its comment says it sits outside the view model, a WPF object, so it can run anywhere.

The trouble is that the helper returns only the event, while the warning text is a side effect of that same decision. So the view model has to rebuild the reason a ShowWarning came back. It does this by ruling out TDConnectionLost after the fact, and that condition only makes sense next to the helper's switch. Any new state that can yield ShowWarning would need that check updated in a second place. The ExpressFit view model is having its step helpers folded back inline in the same way, so this brings the test device flow into line with it.

I'll move the switch into the handler and have each case call SetNextState itself. For TDBackupTransfer, TDTest and TDRestore, a complete connection sends None. A missing instrument sets WarningMessage to Warnings.Exit and sends ShowWarning, with the assignment sitting inside the branch that causes it. TDWarning, TDTransfering and TDRestoring send Continue. I'll keep the warning-page note that it matches an active transfer or restore. TDConnectionLost sends ShowWarning or CloseDialog depending on ShowWarningIfExit. The default case returns. I considered keeping the helper and having it return the warning too, perhaps as a pair. But that makes the helper carry the view model's concerns just to avoid writing to a property, and the project seems to be moving away from these split-out helpers anyway.

Behaviour must match exactly, so a few edge cases matter. On TDConnectionLost with ShowWarningIfExit true, the result must be ShowWarning without WarningMessage being touched. The old code got this through its explicit state exclusion, and the new code gets it because the assignment only lives in the three test-flow cases. _PreviousState must still be recorded before the switch for every state, including ones that fall to default. ExecuteBack and FrameworkController_RestoreSettingsCompleted branch on it afterwards. SetNextState must not be called at all in the default case.

With the class gone, anything else referencing TestFlowEvents will break the build. The compiler will point out those uses. Any tests that call TestFlowEvents.Next directly will have to be removed or rewritten against the view model. Dispose and the event unsubscriptions above the deleted class stay as they are.

A test should pin the whole table through the view model. For each of TDBackupTransfer, TDTest and TDRestore, it should check the event raised with IsConnectionMissing false and true, and that WarningMessage becomes Warnings.Exit only in the missing case. It should check Continue for TDWarning, TDTransfering and TDRestoring. It should check both TDConnectionLost outcomes and that WarningMessage stays unchanged there. It should check that some other state raises nothing yet still updates _PreviousState. Driving this needs a controllable StateMachine, which probably needs a look at how the view model is constructed.